The run-and-jump test only checks that the player can't get up the steep slope. Nothing checks what happens when he is set down on that slope at rest. He should slide off it to the foot, not stick in place. Cover that behaviour so a regression gets caught.

The existing test stands the player at 27, runs him up the gentle slope, and then checks that he can't get onto the steep one. After 1.5 seconds his x stays below 48.2 and his y below 1.2. That shows the steep face blocks him. It says nothing about what the controller does with a body resting on a face steeper than the max slope. That case should use `Body.collisions.slidingDownMaxSlope` and carry him down, and a bug that left him perched would still pass. I extend this test rather than writing a new one, because the setup is already at the steep slope. I also rename it so the name promises the slide.

I zero the horizontal axis and let him settle for 0.5 seconds, so no input pushes him along. Then I teleport him to 48.6, 3.5 on the steep face. I step 30 frames and OR the sliding flag across every step, since it may only be set for part of the descent. The test must pin down two things: the flag was set at some point, and he ends at the foot, below 48.2 in x and below 1 in y.